When a reader returns a firmware reply shorter than 15 characters, the DWARFG2 model check cannot report "Wrong reader type detected". Building that message throws instead. All three connection paths should report the wrong-reader error for short replies, so users see the real cause. The other reader classes need the same fix.

Each of the three connection paths reads the firmware reply and checks it with StartsWith("DWARFG2        "). When the check fails, it throws an InvalidOperationException whose message adds readResult.Substring(0, 15). If the reply is shorter than 15 characters, that Substring throws ArgumentOutOfRangeException before the intended exception is built. The surrounding catch probably still wraps it, but the text naming the reader type is lost. Short or truncated replies are exactly the cases where that text is most useful.

I'll pad the reply with PadRight(15) before taking Substring(0, 15). Clamping the length with Math.Min would also avoid the throw. Padding is better because the message keeps a fixed 15-character field, and replies of 15 characters or more give the same text as today. An empty reply becomes fifteen spaces, which is still a readable mismatch. The identical pattern appears in the ISR, MINI, XR, DESKID_UHF and PULSAR_MX classes, so I'll change them all the same way and update the comments there that say a short reply makes the Substring throw. The later version parsing at characters 19-22 is a separate matter and I'm not touching it here. A test should feed a short non-matching reply, such as "DWARF", through each path and check that the message reads "Wrong reader type detected: " followed by that reply padded to 15 characters. It should also check that a long non-matching reply gives the same message as before.